In the Loader, the static flag `shouldLoad2` has a name that says nothing about its purpose. It actually marks that the fade-in has finished and the "Empty" scene has been loaded, so the real load can start on the next frame. Give it a descriptive name so the two-phase loading flow is easy to follow. Behaviour must not change.

While `shouldLoad` is set, the update logic runs in two phases. On the first pass, once the loading screen has fully faded in, it calls SceneManager.LoadScene("Empty") and sets `shouldLoad2`. On a later frame it sees that flag, clears `isDone`, starts the `Load()` coroutine, and resets both flags. The existing comment explains the reason: the old scenes have to be unloaded first. The name `shouldLoad2` hides this and reads like a duplicate of `shouldLoad`. What the flag really records is that the empty scene has already been loaded, so I'm renaming it to `emptySceneLoaded`.

I'm keeping the boolean rather than switching to an enum or a state machine, because the flow is small and a rename alone makes the intent clear. The field is private static, so every reference should be in this class, but I still need to search the project for any remaining uses. The ordering, the conditions and the resets all stay exactly as they are, so there is nothing new to test. The existing load path should still go through the empty scene before `Load()` starts.